The command classes share two protected target-id fields with the cryptic names `eq` and `er`. Nobody reading CmdSetPickEnable, CmdShow and the other commands can tell which holds the scene object id and which the user object id. The fields should have descriptive names so the undo and lookup logic is readable. Behaviour and JSON output must not change.

In the command base class, `eq` holds the scene object id read from the "id" JSON key. `er` holds the user object id read from "uid". The lookup helpers try `ObjectManager` with `eq` first and fall back to `UserObjectManager` with `er`, copying the found object's ID back into `eq`. CmdSetPickEnable repeats that pattern in `UnExecute`, and its constructor stores `bo.ID` in `eq`. I am renaming the fields to `sceneObjectId` and `userObjectId`, which match the two managers they are passed to. I prefer a rename to adding accessor properties, because the fields are protected and used directly throughout the subclasses.

The rename has to reach every subclass at once, or the project will not compile. That covers CmdShow, CmdDestroyObject, CmdCustomTexture, CmdMoveTo, CmdLevelFromOutsideToInside and the save-target commands. I am keeping the JSON keys "id" and "uid" as they are, so saved data still loads. A test should serialise and restore a command and confirm the same ids come back and undo finds the same object.